In the option popup, the account, game and alarm setting tabs already behave as one radio group, but picking a tab does not bring up its page. Each tab should show its own settings page while it is selected and hide it otherwise. This keeps the popup usable.

Today the OptionPopup builder loops over the three tab names "tabAccountSetting", "tabGameSetting" and "tabAlarmSetting" and only puts each UIToggle into group 1. That makes the tabs mutually exclusive, but nothing ties a tab to its page, so switching tabs changes which toggle is on and nothing else. The pages appear to be children of the prefab root named AccountSetting, GameSetting and AlarmSetting. I will loop over those page names instead, build the tab path as "Tabs/tab" plus the page name, and set the tab's UIToggledObjects.activate to Part(go, page). One list of names then drives both the tab and its page, rather than keeping two parallel lists.

I should still confirm that the tab objects carry a UIToggledObjects component and that the page objects sit at the root paths I assume. The comment says show() turns the account tab on, so one page is visible when the popup opens. That is worth checking. A test should open the popup and click each tab in turn, checking that exactly one page is active and that it matches the selected tab. The language toggles in group 2 stay as they are.